The Courses app does not compile. Lesson resource, user enrollment and lesson progress operations are defined more than once across the partial class files of `CoursesApp`, so the compiler sees duplicate members. Several equality filters also name an `AttributeCondition` value that the enum probably does not have. I want the courses code to build again, with exactly one active implementation of each operation: the one that holds the model checks and existence checks. Equality filters on User, Lesson, Course and similar fields must keep matching records as they do now. Until this builds, none of the course endpoints can ship.

This file is part of the partial class `CoursesApp` in `TalteRex.App.Courses`. After the listing method near the top, which filters on "Lesson", it declares a second copy of three things. The first is the lesson resource operations, from `UpdateLessonResource` through the method that deletes lesson resources. The second is the whole User Enrollments region, starting with `GetUserEnrollments`. The third is the User Lesson Progress region. `CoursesApp.cs` declares the same members, and other partials also provide `CreateUserEnrollment`, `UpdateUserEnrollment` and `CreateUserLessonProgress`, so the class ends up with members of the same signature. The query filters also use `AttributeCondition.EqualTo`, while a sibling file uses `EQUAL_TO`. Both probably stand for the member named `Equal`.

I can delete the copies or I can compile them out. I'll wrap each duplicated block in `#if false` and add a comment that names the files the build takes it from: `CoursesApp.cs`, and for enrollments and progress `CoursesApp.8.cs`, `CoursesApp.11.cs` and `CoursesApp.CourseCertificate.cs`. That keeps the alternate code readable for later reconciliation and still leaves a single definition. I won't disable the versions in the other files instead, because those carry the model fields and validation I want to keep. The region markers stay outside the `#if` blocks so the layout is unchanged.

The rename to `Equal` has to happen everywhere the old name appears. That includes the listing method that stays active here and the code inside the disabled blocks, so re-enabling a block later doesn't bring the error back. The sibling partials need the same fix. They also need their own `#if false` wrapping for their duplicates, the rename of `CreateUserEnrollmentAsync` to `CreateUserEnrollment`, and the `GetFilteredRecords` signature change. I still need to check whether any helper is now called only from disabled code. That would not cause an error.

A test should first confirm the project builds with no duplicate member errors. It should then confirm that each course enrollment and progress call reaches one implementation. Filtering enrollments by User, and progress by User with an optional Lesson, should still return only exact matches.